On the offer list, once the last page has loaded, a pull-to-refresh does not bring back infinite scroll; it only returns after a trip through the filter screen. The coupon pages and the offer pages also mistake each other's "filter" navigation parameter. Each page should react only to its own kind of filter.

Today `_canLoadMore` is cleared when the last page arrives and is set back to true only on return from the filter screen. The refresh path resets `SearchParams.Page` to 1 and reloads, but it leaves the flag alone. So after a refresh the list can hold fresh results while load-more stays off. I reset `_canLoadMore` to true in the refresh, next to the page reset, and update the field's doc comment to match. A test should reach the last page, refresh, and check that load-more asks for page 2 again.

The second problem is the shared "filter" key. `OnNavigatedTo` treats any "filter" as a return from the filter screen. The coupon page sends its list tab under that key as a string, so coming back from it wrongly lets the cache be cleared again, restarts paging and runs the filter search. I keep the key and narrow the check to values that are `OfertaSearchParam` or null, so the branch's own handling of missing data still runs. Renaming the key would mean changing every sender, which is a bigger change. The coupon view models need the matching fix and should accept only a string tab. Tests should cover both directions.